On the goods-invoice form in ABM_6.Forms.GInvoiceR, three things go wrong. One method's exceptions are swallowed silently. The delivery-location picker dialog is never released after use. Each time a grid cell enters edit mode, another key-press check is stacked onto the editing control. Errors should be logged, resources freed, and validation run once per keystroke.

One handler on this form has an empty catch block. It discards the exception, so failures there never reach the log. I'll build LogMessage the same way the form's other handlers probably do, from this.Name, MethodBase.GetCurrentMethod().Name, ex.Message and ex.Source, and pass it to Program.oGlobal.objLog.WriteExceptionLog. In the delivery-at picker, Opfrm is shown with ShowDialog but never disposed. A modal form is not disposed when it closes, so every lookup leaks one. I'll read SelItem first and then call Dispose, because disposing earlier could risk losing the selection.

The editing-control handler adds CheckKeyDigitForRCPT to e.Control.KeyPress every time. The grid reuses its editing control, so the handler accumulates and runs several times per key. I'll remove it before adding it again; removing a handler that isn't attached does nothing, so the first edit still works.

A test should show that repeated cell edits fire the check exactly once per key press. It should also confirm that txtDeliveryAt still gets the selected item's text after the dialog is disposed.